The help and tutorial windows build their file paths by joining text with hard-coded Windows backslashes. This covers the performer reference page, the tutorial pages that take an anchor, and the main tutorial menu. On a system where the separator is not '\', the file checks fail, the English fallback is never found, and the windows do not open. The paths should be built so that they work with any platform's separator, and Windows behaviour should not change. The login prompts in the same file also need to keep compiling now that login accepts more than one kind of owner argument.

Today every place in this file that locates a help file starts from the executable's folder. It passes that folder through WinUtil.MakePath, which probably ensures a trailing backslash, and then appends fixed pieces such as "ref\\", "tutorial\\", the language code and "\\" before the file name. Three routines follow this pattern. The performer reference routine builds ref/lang/name.html. The anchored tutorial routine builds tutorial/lang/sParm and checks the part before '#'. The tutorial menu routine builds tutorial/lang/tutorial_lang.htm. The performer reference and tutorial menu routines retry after running the install module, and each one then falls back to an "eng" folder. The separator is baked into string literals, so the paths are only right where '\' is the directory separator.

The cleanest fix is to build every one of these paths with Path.Combine, passing the folder, "ref" or "tutorial", the language code and the file name as separate segments. The existing code hints at two other options. One is to keep WinUtil.MakePath and swap the literals for Path.DirectorySeparatorChar. I don't want that, because it keeps the path logic half in a Windows-named helper and half in string concatenation. Path.Combine handles both the separators and the trailing-slash question in one call. It also matches how the other files in this pass are being converted: openUIdb, CreatePrj, libFile and the distribution copy code all move to Path.Combine or Path.DirectorySeparatorChar.

The existence checks, the install retry, the early returns and the English fallback keep their current order. Only the way each string is assembled changes. In the anchored routine, the full path still keeps the whole sParm, anchor included, while File.Exists still checks only sParm.Substring(0, nSharp). That split matters, and I must keep it when rewriting both the language path and the English path.

There are edge cases to watch. Path.Combine returns the later argument unchanged if it is rooted. So if sParm or a performer name ever started with a separator or a drive, the executable's folder would be dropped, where concatenation used to keep it. I should check how sParm reaches this code. '#' is a legal path character, so the anchor passes through Path.Combine without trouble. An empty language code would now collapse rather than produce a doubled separator, which is harmless. On Windows, the strings that result should match what MakePath-based concatenation produced, assuming MakePath just adds one backslash, and that is worth confirming.

Separately, the call objPrj.login(text, null) is probably now ambiguous. login seems to gain an overload whose second parameter is another reference type, and a bare null no longer picks one. Casting to (Form)null keeps the current behaviour of the form-owner overload with no owner. The same cast is needed at every login call site in the other files. Those files are also picking up unrelated fixes in the same pass: dropping this. before logError, moving PopUnderscore to clsDeltaReceiver, and the IPerformer[] return type from GetChildren.

A test should pin down several things. On Windows, each of the three routines should produce exactly the path it produces today. With '/' as the separator, the language file and the English fallback should both be found. For the anchored case, the file check should use the part before '#' while the loaded path keeps the anchor. When neither the language file nor the English file exists, the performer reference and tutorial menu routines should still return silently.